The general information dialog always shows both its Confirm and Cancel buttons, whatever the notice asks for. A "waiting for server" notice should offer no buttons at all, and an answer notice should offer only Confirm. Players then see only the choices that make sense.

Right now the general information page builds Confirm and Cancel directly on the page. Both are wired to the information component's Confirm and Decline and to CloseDialogPage's ClosePage, and nothing ever hides them. The DialogGeneralInformation component already carries flags, ButtonsEnabled and NegativeButtonEnabled, but the page ignores them. So every notice shows both buttons, even one that is only waiting on the server.

I'll group the two buttons under a "Buttons" child so that one binding can switch the whole row. I'll bind ButtonsEnabled to that child's SetActive and NegativeButtonEnabled to the Cancel button's SetActive. Using PropertyBinding keeps the page declarative, which fits how it is built now, rather than adding per-dialog code. The tests should check that the waiting notice has no active Button and that the answer notice has exactly one, named "Confirm".